The game tests cover a vehicle trading with the trader of job 91's trading post, but nothing covers the full player path in job 94. In that path the bus, left at the camp by job 93, is driven with right clicks to the nearby trading post POI. The player plays the post's story from the vehicle's world marker, which sets up the post with its trader. Back in the session, the vehicle inspector's action opens the trade window with the trader's offers, and Escape closes it. The whole flow should run through real UI input and produce no new errors, so that regressions in any step show up.

Right now the tests in this class cover job 91: a vehicle trading with a post that already exists. Job 94's post is different. It stands beside the camp where job 93 left the bus, and it only becomes a trading post once its story is played. The test first asserts that the post entity has no trading post component. It then drives the whole chain from there: the vehicle menu, the inspector, the right-click move, the world marker, the expedition, the explorer's right click, the story's progress, the end of the expedition, and then the inspector's action and the trade window. Each step goes through clicks and keys, not direct API calls, because the point is to catch broken UI wiring.

To pick the post I take all POIs, filter them by `TradingPostPOISet`, and choose the one nearest the bus. Several such POIs probably exist, and job 91's post stands elsewhere. Opening the inspector needs a click on the `toggle_vehicleMenu(Clone)` entry, which may not exist until the `VehicleMenu` is opened. I add a small `TryClick` helper that reports whether the click landed and advances one frame. The inspector step then retries up to three times, opening the menu between attempts.

Driving is the fragile part. If I right click on the post itself, the click could select or target the POI, so I aim about 8 units before it, on the side the bus comes from. From the middle of the camp the first order only takes the bus as far as the camp's edge. So I loop up to three times while the bus is not in proximity of the post. After each click I wait until its position is unchanged for 10 consecutive frames. I run at `VeryFast` game speed to save time, then restore the default speed before touching the UI. Arrival counts when the bus's `UnitProximityComponent` contains the post entity, not when it reaches a distance threshold. That proximity is presumably what enables the story and the trade action.

For the expedition, I wait for the world marker's `CanvasGroup` alpha to reach 1 before clicking it, then wait for `ExpeditionGS`. I assert that the active expedition belongs to this post's entity. The explorer gets selected through `characterOutput` and is then right clicked at the screen projection of a point one unit above the post's foot. I use `InputPointer` point, click and step calls so the drag and click sequence runs the way it does in real input. I wait until `currentProgress` reaches 1. At that point the post's `TradingPostComponent` must carry `SusanMelfi`, and that is the core assertion. After that I end the expedition through both dialogs and wait for `SessionGS`.

Back in the session I reopen the inspector, click its action button, and wait for `TradeWindow`. I check the `resourceOutput_drag` outputs in order against the trader's `tradeResources`. Escape can close an overlay that sits above the trade window first, so I press it up to three times and then require that the window is closed. At the end `NoErrors( errorsBefore )` catches any logged exception along the way.

Nothing else in the file needs changing apart from the `Gamestate` using for `ExpeditionGS` and `SessionGS` and the `TryClick` helper. `ReturnToSession`, `Bus`, `ClickAtWorld` and `LeaveAtDefaultSpeed` are helpers I rely on; their exact behaviour still needs a look, but they are used as in the other tests. The test should pin down four things. The post gains its trader only through the story. The story is reached from the vehicle at the post. The inspector's action opens the trade window for that trader's goods. The flow logs no errors.